The frame generator in FGenera should stop adding a bar between two nodes when a bar already joins those same nodes. Today it always adds the pillars and beams, so generating over an existing structure leaves overlapping duplicate bars. Generated frames should behave the way pasting a selection does, with no duplicate bars.

Inside the loop over floors k from 1 to Np, and over j and i, the generator calls Estr.ColBarras.Add directly for each pillar from N(i,j,k-1) to N(i,j,k) with SecPilares. It also adds the beams from the previous node in i and in j with SecVigas. Nothing checks whether those node pairs are already joined. The node matrix N is probably built from existing nodes where they coincide, so a frame generated on top of earlier geometry gets a second bar on the same nodes. PegarSeleccion already avoids this by checking ColBarras.ExisteBarra first, and I want generation to follow the same rule.

Rather than repeating the ExisteBarra test at three call sites, I'll wrap the check and the Add in a small local lambda that takes the two nodes and the section. Whether ExisteBarra also matches the reversed node order still needs a look. When a bar already exists, its current section is kept. A test should generate the same frame twice and check that the bar count does not change, and that a fresh generation still produces every pillar and beam.